The DECADE Elite control interface misbehaves after connection trouble and in a few everyday paths. Callers that read the current status get the live shared object and change it outside its lock. A lost link leaves the old device instance attached to our event handlers. Startup can hang until the next reconnect attempt. A device that reports Offline while its link is still up never comes back properly. Direct-control configuration XML is not applied to the settings. The interface should recover cleanly from dropped links, start reliably, and keep its shared status consistent.

The status getter takes DataObjectLock with Monitor.TryEnter and then hands back statusDataObject itself. Its own comment says callers edit that object outside the lock, so the lock protects nothing. I will return a fresh StatusDataObject built from the shared one while the lock is held. I need to check that the copy constructor copies nested members rather than sharing references. Otherwise edits still leak into the shared instance.

In ConnectDElite, when an earlier dElite exists, monitoring is stopped but the object is simply overwritten. Its DataReceivedEvent and StatusReceivedEvent subscriptions keep calling OnDataReceived and OnStatusReceived, and nothing disposes it. Before creating the new DElite I will unsubscribe both handlers and dispose the old instance. A new null check before the release covers the first connect.

InitializeDevice starts reconnectThread and only afterwards enters lock(_initSync) to call Monitor.Wait. If the thread pulses in that gap, the pulse is lost and the caller waits for a later attempt, as the current comment admits. Starting the thread inside the lock closes the gap. The thread can only take _initSync, and so pulse, once Monitor.Wait has released it.

When the state is Offline but dElite.IsConnected, the code calls TerminateDevice and sets wantsToConnect. After termination, though, the threads that would act on that flag are probably gone. I will queue InitializeDevice on the ThreadPool instead. I am not calling it inline because it blocks in Monitor.Wait waiting for a pulse from the reconnect thread, and this code probably runs on a thread that termination affects, so an inline call could deadlock. I still need to check what TerminateDevice leaves running.

For DirectControlControl, the deserialized XML ends up in xmlControl but is never handed to SetConfigSettings, so I will add that call. This calls SetConfigSettings more often, and the chart setup elsewhere must then replace its ChartArea instead of adding another.

Tests should cover these points. Editing the returned status must not change the shared object. A reconnect must leave exactly one subscribed, live device. InitializeDevice must return even when the reconnect thread pulses immediately. The Offline-while-connected case must come back online.